The last test in this test class starts the full server host and sends raw HTTP posts to the invoice lookup endpoint. It does not fit with the screen-level session tests around it. This suite should no longer carry it, so the class stays focused on what the client screens show.

Right now the test `Server_RefusesAForeignSessionAndAnswersNotFoundForAnotherConnection` calls `Garsania.Server.ServerHost.Start()` and opens its own `HttpClient`. Through a local `Post` helper it sends a `careClientUUID` body to `/client/api/Invoice/getCreatedInvoiceByUUID`, with a session token in the `Authorization` header. It expects three statuses. A care-receiver session asking for its own UUID gets OK. A caregiver session gets Unauthorized. The care-receiver session asking for another UUID gets NotFound, and the comment says that case must not log the app out. The tests above it work through `session.Screen.Items()` instead, so this one is the odd one out. It depends on a live server and on the server's status-code rules, not on anything the screens show.

I will take out the whole method. The `Post` helper is local to it, so nothing else in the class depends on it. Before I drop it, I need to check whether those three status codes are covered by a server-side test somewhere else. If they are not, that behaviour should be pinned by a test next to the server code, not here. Once the method is gone, the remaining tests in this class should still build and pass.